Several ribbon commands in Phoenix do nothing when clicked. Open Audio, Open Image, New Tile Map and the Sprite Editor button are dead, the ribbon's right-click menu offers nothing useful, and the Skins and Layouts galleries are empty. Open Audio should play a chosen sound file. Open Image should show the picture in a document tab. Tile Map and Sprite Editor should at least tell the user that this version has no such editor. The right-click menu should let users move the quick access toolbar and minimize the ribbon. Skins should be choosable, and Layouts should rearrange the side panels. Dead buttons make the application look broken.

Right now tbOpenAudio_Click, tbOpenImage_Click, tbNewTileMap_Click, _SpriteEditor and ribbon_ShowCustomizationMenu all have empty bodies. RibbonGallery_Skins and RibbonGallery_Layouts get their captions set, but nothing puts items into them and nothing handles a click. Every one of these controls can be clicked and does nothing, so I'll give each one a real response, or an honest "not available".

For audio, I'll open a file dialog for wave files. It starts in the project's SolutionFolder, or in Globals.ProjectsFolder when no project is open. I'll play the file through My.Computer.Audio in Background mode. I'm deliberately not waiting until the sound finishes, because that could hang the UI on a machine without a sound card. Any exception goes to modErrorHandler.WriteError with the file name, not into a crash. For images, I'll reuse OpenPickedFile with an "Image" class name and an image filter rather than write a second open path. That means the editor factory needs an "Image" case that returns a new viewer class. The viewer only displays the picture, so Save does nothing and SaveAs refuses. It loads a copy of the bitmap so the file on disk isn't held open. OpenPickedFile probably already records the file spec and opens the tab, but I still need to check that it handles a new class name cleanly.

Tile map and sprite editors don't exist in this build. I could hide the buttons, but a clear MsgBox saying so is less confusing than a button that silently vanishes or does nothing. For the customization menu, the ribbon already knows its ToolbarLocation and Minimized state. I'll add two BarButtonItems whose captions reflect the current state, and whose click lambdas flip that state on the ribbon taken from sender.

The skins gallery gets one group filled from UserLookAndFeel.SkinNames during initialization, next to where the captions are set. The click handler sets DefaultLookAndFeel1.LookAndFeel.SkinName to the item's caption. Since the captions are the skin names, no lookup table is needed. For layouts, I'll keep two parallel static arrays: the names "Standard", "Mirrored", "Panels Left", "Panels Right", and a pair of dock sides for each. The first side is for DockPanel_Shared2, the project panel. The second is for Panel_Properties, and Panel_PostLaunch follows it. The readout stays at the bottom. Instead of shipping bitmap resources, I'll draw each thumbnail (32×24) and hover image (160×120) at runtime. A small CutPanel routine carves a docked strip off the remaining rectangle and returns what's left. That way the pictures can't drift from what the layout actually does.

Edge cases: the layouts handler finds its entry with Array.IndexOf on the caption. That's safe only because the captions come from the same name array, so a rename has to happen in one place. Two panels docked to the same side stack next to each other, and the drawing mirrors that by cutting twice from the same side. I draw rectangles at width−1 and height−1 so the black borders stay inside the bitmap. The customization lambdas capture `below` when the menu opens, which is correct because the menu is rebuilt every time it is shown.

A test should pick a generated PNG outside the dialog's start folder and open it. It should then check four things: the active editor is the image viewer, the tab title is the file name, the picture keeps its size and a known pixel colour, and the project's FileSpecs gains an entry with class "Image". For skins, applying "Blue" should change the main window's colours and match the dock panel's, and "Default" should restore the original colours. Layout tests should check the resulting Dock values of the three panels.